The generator tests cover the serial number and the request text, but nothing checks how a license file is read back and decrypted. I want tests that show the reader needs the key pair stored in a named container and the same hash the file was written with. A missing container or a different hash must fail, and non-ASCII text must come back intact.

Today the test class stops at parsing a request and the derived license id. Decryption is reached only indirectly, through the import tests, and those end at a refusal. So nothing checks that GetLicenseFromFileDecrypted returns the original text, or that it fails rather than returning something. I want a direct test at the generator level. It creates a key container by name, with KeyNumber 1 and the machine key store, and takes its public key. It then points a reader at a temp file. First it calls SetKeyFromStore with a container name that does not exist and expects a CryptographicException. Then it calls it with the real container.

To build the file I reuse the import tests' shared writer rather than duplicating the encryption here, so both test classes produce files the same way. The text contains Cyrillic so that an encoding mismatch would show up. The test must pin three things. The right hash returns exactly the written text. A different hash throws a CryptographicException; I use ThrowsAny because the exact subtype probably varies. The missing container fails too. The class summary should mention decryption alongside the serial number and the request text.